The time-adjustment helpers, which subtract or add minutes and apply daylight saving, call hour helpers with opaque names (qpg and qpi). From the call sites it is hard to tell that one steps the hour field back and the other steps it forward. These calls should read as plainly as the neighbouring minute helpers, so readers can follow the carry and borrow logic.

The minute helpers already have readable names, SubtractMinutes and AddMinutes. When AdjMin is more than 60u, they hand AdjMin / 60u to an hour routine and recurse on the remainder. When a single minute borrow or carry crosses the hour, they pass 1u. The daylight check also passes 1u to the forward hour routine when isDaylight is set. Those hour routines are still named qpg and qpi, so every call site makes the reader guess the direction. Other modules are getting the same treatment in parallel, such as ppi becoming ReturnPoolObj, so I will follow that pattern and rename them to SubtractHours and AddHours.

This is a rename only. The arguments, the offset-9 minute byte and all the branches stay the same. I need to rename the definitions and update every caller across the partial Module1 files, and I should probably search for any other uses of qpg and qpi. Tests should confirm that hour borrow and carry results are unchanged, for example at AdjMin equal to 60 and just above it, and the daylight +1 hour.